When a receipt or payment is deleted, its allocations to invoices in MvtFactAvrReglEnc are removed, but their detail rows in DetAffectFact are left behind. These orphaned detail rows can keep stale allocation data around and distort later processing. Deleting a receipt or payment should also remove the allocation detail that belongs to it.

Today Supprimer takes idEncaisRegl and origine and deletes from MvtFactAvrReglEnc by IdOrigineAvrReglEnc and OrigineAvrReglEnc. It then removes the ledger rows from Mouvement by IdOrigine and Origine, and the VAT rows after that. DetAffectFact also holds rows keyed to the receipt or payment, through IdOrigineEncaisRegl and OrigineEncaisRegl, and nothing deletes them. So every deletion leaves orphaned allocation detail.

I'll add one more DELETE on the same command object, reusing the @IdEncaisReglNC and @Origine parameters. It runs right after the MvtFactAvrReglEnc delete and before the Mouvement one, so it runs in whatever connection and transaction handling already wraps the other statements. Keying on both the id and the origin matters, since receipts and payments probably share id ranges across origins. I should still check whether other code reads DetAffectFact in a way that assumes these rows stay.

A test should delete a receipt that has allocations, then assert that no DetAffectFact rows remain for that id and origin. It should also check that rows for another origin with the same id survive.